The controller project does not build from this repository. CtrlViewDispatcher and several neighbouring controller files reference view interfaces and namespaces for screens whose view projects are not in the repo, among them the playlist panel, the layout status bar, the remote control manager, the OSD window, the recorder panel and the logger. We want the controller to compile with only the views that are present, and we want the full set of screens back when those views are available. This matters because nobody can build or test the controller layer as the repo stands.

CtrlViewDispatcher opens with a long run of using directives. Many of them point at view namespaces that the repository does not contain: ViewPlaylistPanel, ViewLayout, ViewRemote, ViewLogger, ViewRecorderPanel, ViewKeywordList, ViewVTRCtrl, ViewAbRoll, ViewChannelBar, the metadata editor, the input dispatcher, and a model namespace for the channel explorer. The class body uses a few types from those namespaces. There is a static IViewLayoutStatusBar field. The LayoutStatusBar property returns CtrlLayout.ICtrlLayoutStatusBar. There is a static WPFOSD s_OsdWindow, a static IViewRemoteControlManager s_ViewRemoteControlManager, and a branch in the window-type classification that tests `Module is IViewPlaylistPanel` and maps it to LayOutFormType.VwTypePlaylistPanel. Every one of these fails to resolve, so the whole controller assembly fails.

I could delete those members outright. I would rather keep them and hide them behind a single conditional symbol, IPDIRECTOR_FULL_VIEWS, because the same problem shows up in sibling files. The module pool, the window-creation code and the form alias file all reference the same missing screens, and they are getting the same treatment. With one symbol across all of them, defining it brings the complete product back in one step. I am adding a short trailing comment on each #if so a reader knows why the block is gated. When I gate the classification chain, I guard only the PlaylistPanel `else if` arm. The arms before and after it stay in place, and the chain stays syntactically valid either way.

For the using directives, a guard is not useful. A directive that is never referenced in this file should simply go, and I drop the ones this file does not need. That includes IGroups and ModelChannelExplorer, which are probably unused here anyway, though I should check that nothing else in the file leans on them before removing them. ViewChannelExplorer, ViewClientDB, ViewControlPanel, ViewControls, ViewKeywordDictionary, ViewKeywordGrid, ViewVideoPanel and IngestController stay, because those views are present.

The gated members can hide other dependencies. LayoutStatusBar is public, so any caller of it breaks when the symbol is undefined. The same goes for any code that reads or writes s_IViewLayoutStatusBar, s_OsdWindow or s_ViewRemoteControlManager. I need to search the rest of this class and its partner controllers for those uses and gate them under the same symbol. CtrlLayout, the type that ICtrlLayoutStatusBar belongs to, is probably in the same situation and needs a look.

Behaviour also shifts in the reduced build. A window whose module would have been a playlist panel can no longer be classified as one. It falls through to the later arms or to whatever default the chain ends with, so I should confirm that the default is harmless. In practice no such module can exist without the view assembly, so this path should not come up.

For verification, the key check is that the controller project compiles both with and without IPDIRECTOR_FULL_VIEWS defined. That keeps the gated blocks in sync, so the full build never rots unnoticed. A light test can confirm that the window-type classification still maps control-panel and client-DB modules to VwTypeControlPanel and VwTypeClientDB when the symbol is absent. Another can check that the remaining status-bar accessors, such as the player status bar property, still return null when nothing is registered.